A ball the batter leaves that runs to the rope or goes over it currently counts as six byes, because the Bowled state is caught by the six branch in both the rope and air-boundary handlers. Byes to the boundary should be worth four, however the ball crosses, with six kept for a ball actually hit over the rope.

Both boundary handlers test for Hit or Bowled in their first branch, which scores 6. Bowled also appears in the second branch, but that branch is never reached for it. So BoundaryHit turns a bowled ball into Byes and scores 6, and AirBoundary does the same on trigger exit. The intent is clear from the second branch, which already handles Bowled by setting Byes and scoring 4. I'll narrow the first branch in each handler to Hit only. A hit ball still goes Dead before scoring so a later contact or exit can't score it twice. In AirBoundary I'll fold the Bowled→Byes handling into the four-run branch instead of duplicating it. I'll also move the Debug.Log inside the ballStatus null check, since it reads ballStatus before the guard.

The test needs one left ball to the rope and one over the air boundary, four byes each, giving extras of 8. The board then reads 20/0, and the batter line becomes 12 (5) because the extra left ball counts as faced.